Searching the prescription journal by number does not reliably work. The search panels build their filter conditions with inconsistent comparison and budget names. Users should be able to open the prescription journal, enter a written-out prescription's number, run the search and get exactly that prescription back with no error message.

The journal search panels build a Condition tree from the form fields. The comparison names are not consistent between panels. One uses EqualOrGreater and EqualOrLesser, another uses GreaterEqual and LessThanEqual, and the organization filters use AnyInList and Contains. Budget is referred to as Local in one panel and Region in another. The organization list in the journal also checks CanCreatePrescription and CanReleasePrescription. I am aligning all of these on one set of names: GreaterOrEqual, LessOrEqual, In, Budget.Regional, WriteOutPrescription and ReleasePrescription. That way every panel builds conditions the query layer should understand. I will still confirm the enum definitions match. I am also adding the prescription and journal menu items, and a static NewPrescription helper that opens a new prescription in the user's own organization.

The test should go end to end, the way a user would. It writes out a prescription in "Поликлиника № 13" and opens PrescriptionJournalWorkItem. It waits until JournalSearch is a PrescriptionSearchPanel, fills _numberTextBox and clicks simpleButton1. It then waits until either the binding source holds a List<PrescriptionView> or _application.Message is set, so a failure shows up instead of hanging. Finally it asserts that no message appeared and that exactly one row comes back, with the written-out prescription's Id. A unique number, 9904, keeps other tests' prescriptions from matching.